After a server restart, the client library re-sends a write that may already have reached the server. AS_ApplyUpdates and EjecutarSQL relogin and resend the delta or statement, which risks applying it twice. They should relogin but report the failure as a COMException, as AS_Execute already does.

Today, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or TimeoutException, it calls InicializaServer to rebuild the channel and repeat the login, then sends the same call again. A dropped connection or a timeout does not tell us whether the server ran the request before the failure. A blind resend can therefore apply a delta or run a statement a second time. AS_Execute already avoids this by only reporting the failure. I want the two write paths to do the same: still call InicializaServer so the next call works, then throw a COMException whose text starts with the exception's type name. Retrying only on clearly failed connects would need state the wrapper does not have. The InicializaServer comment also says a non-1 result "lets the caller retry", which no longer fits. It should say the caller goes on.

The existing restart test should cover all three calls. After a restart, AS_ApplyUpdates and an EjecutarSQL carrying the provider should each throw. A second call after that should still succeed, which shows the relogin worked. The server's SQL records should not contain the provider's statement, which probably confirms it was not resent.